The app no longer builds against the current Unity container package and the renamed search and data-model enums. This view model still imports the old ObjectBuilder2 namespace and refers to the old module-content search type name. It needs to compile and keep paging module-content search results as it does today.

This view model pages through module content. When asked to, it increments `_searchRequest.Page`, then calls `SearchRequestService.Search` with the module and the module-content search type, blocking on `.Result`. The project is moving off the `Microsoft.Practices` Unity packages, so the `Microsoft.Practices.ObjectBuilder2` import no longer resolves. The `SearchType` member has also been renamed from `ModuleContentSearch` to `ModuleContent`. Both break compilation here.

My fix is to drop the ObjectBuilder2 using and to pass `SearchType.ModuleContent`. ObjectBuilder2 supplied a `ForEach` extension on `IEnumerable`. The spooling code now calls `ToList().ForEach` instead. I need to check whether this file still uses that extension anywhere. If it does, it should call `List.ForEach` or use a plain loop rather than pull the old package back in. The call pattern and paging logic stay as they are. A test should confirm that incrementing the page and searching still returns the next page of module content.